The test classes each keep their own small copies of the same helpers: using an item from the inventory and waiting out the equip time, picking up a dropped stack, tapping keys, and stepping frames. The copies have already drifted. Pickups land in different places, key presses are held for different numbers of frames, and one class reaches the panel's slot inventory by reflection. I want one shared version of each action that every test class calls, so all tests behave alike. The existing assertions should stay unchanged and keep passing.

Today the panel tests define, among others, three helpers of their own. Frames loops EngineLoop.Frame n times. Use calls player.UseItem on the player's inventory and then waits 60 frames. Cells gets the slot inventory by looking up the type "AdvancedEquipment.Slots" and its "Inv" field through reflection. The cells tests have their own Use, which also takes an optional source inventory, and their own PickUp. The quick bar tests have a PickUp and a Press. The grave tests have a Use that takes a prefab and a SwapKey. Several of these do the same thing with small differences.

Those differences are the real problem. The quick bar PickUp drops the stack at Vector3.zero and then runs a frame. The cells PickUp drops it at the player's position and runs no frame. SwapKey presses Y, runs two frames and releases it with no frame afterwards. The quick bar Press runs one frame held and one frame after release. A test that passes in one class could fail for a reason that comes only from the harness, and a fix to one copy does not reach the others. The shared Host helper is already where Spawn and Give live, so that is where I put Use, PickUp and Press.

Host.Use keeps the optional from parameter from the cells version so the belt-removal case still works. It waits 60 frames with EngineLoop.Run(60), which matches every existing copy. Host.PickUp drops at the player's position and then runs a frame. Host.Press holds the keys for one frame and runs one frame after release. The grave tests keep a thin Use overload that takes a prefab name, because its call sites read better that way, but it forwards to Host.Use with Host.Give. In the panel tests I drop Frames and call EngineLoop.Run directly. Run(n) is probably the same as n calls to Frame, but I still need to check that it does no extra work. I also replace the reflection in Cells with a direct Slots.Inv. That only compiles if Slots and its Inv field are visible to the test assembly, so I need to check that, or make them visible.

Pulling in the shared versions changes behaviour in a few places. In the quick bar tests, pickups now drop at the player instead of the world origin. In the cells tests, pickups now get a trailing frame. The grave swap key is now held for one frame instead of two and gets a frame after release. The quick bar count and visibility checks read right after a pickup, so the frame matters there. The grave tests check the left item right after two swaps, so the frame after release matters too. I would rather find a sensitivity now than keep separate harnesses.

A plain rename would not work. Keeping per-class helpers that just call Host would still leave the odd ones, like SwapKey's two frames, in place. Keeping the reflection lookup would hide a broken type name until runtime instead of failing at compile time.

No product code changes here. What pins it down is the existing suite itself: every assertion in the panel, cells, quick bar and grave tests stays the same and should pass when run through the shared helpers. If any of them fails, I need to look at whether the test relied on the old timing or drop position.